Modal pages that sit on top of a previous navigation stack, such as the registration steps, do not reliably offer a "Close Modal" toolbar button. They should always show exactly one, even after the user goes back to a step, so the flow can be dismissed.

Right now the close button is added only when the page model is modal with a previous stack and the page already has more than two toolbar items. That item count has nothing to do with whether a close button is needed. Pages with fewer items get no way out, and a page that already has one could get a second when the hook runs again. That probably happens when the user navigates back to a step.

I'll drop the count and key the check on the button itself. If the page is modal with a previous stack and no toolbar item already has the text "Close Modal", add it. This makes the hook idempotent. Matching on the label is crude, but it is the same string the button is created with, and it needs System.Linq for Any. The test should go back to a registration step, assert that exactly one "Close Modal" toolbar item exists, then tap it and confirm that the app lands on the register page.